Several code comments cite outside tracking references, such as "per TRC issue", "bug 1387", "Item #1019", "defect#12611" and "GUIP-733", instead of explaining the code. Anyone who cannot look up those trackers learns nothing from them. The comments should stand on their own and describe the behavior they guard. No behavior should change.

In this menu file, two resolution handlers each declare `double shrunkResolution = 0;` with a trailing comment that begins "per TRC issue". The comments above the declaration already carry the real reason: rounding the widened value keeps a resolution of 1.000000E-006 from showing as .990000/Div, and the trailing comment records a second bad display of 1.06M/Div. "Per TRC issue" adds nothing a reader can use. I will change it to "otherwise a resolution of 1.000000E-006 shows as 1.06M/Div in menu" so it matches the wording of the comment above it. I keep the example values because they explain why the rounding is there.

The same cleanup goes into the other files. In the auto-scale worker selection, the frequency-list fallback and the GroupDelay rounding, the bare ticket tags get dropped. In the embedding/de-embedding branch, "Fix for defect#12611" comes off and the description that follows it stays. Every change is to comment text only, so no test needs to change. A build would confirm the code compiles. A quick search for leftover ticket-style tags would show whether any were missed.